The knowledgebase-post email rule action still identifies its business object with the old module-entity enum value. That value is out of step with the shared business-object types now used across the codebase. The recipient list and the placeholder fields for this action should resolve against the shared KnowledgeBasePost business object, so they match everything else.

Right now Translate in SendKnowledgebasePostEmailParamsVM passes (int)MHModuleEntity.IToHelpdeskKnowledgebasePost to both the EmailRecipientsVM constructor and PlaceholderFieldsVM.InitializeAsync, alongside MHModule.HelpDesk. Elsewhere the legacy per-area enums are being replaced. Extensions.BO.CI, ModuleType.CMDB, FormDefinitionModule and AttributeBusinessObject are all moving to Pelbefen.Shared.Common.BusinessObjectType and MHModule. So this call should use BusinessObjectType.KnowledgeBasePost, cast to int the same way. I keep the int cast instead of changing the parameter types, because those signatures take an int here and other callers probably rely on that.

The main risk is that the numeric value differs from the old enum's. Recipient and placeholder lookups keyed on the stored number would then return different data, so I need to check how EmailRecipientsVM and InitializeAsync map that integer. The fire-and-forget InitializeAsync call stays as it is. A test should assert that this view model's recipients and placeholders are the ones defined for knowledgebase posts in HelpDesk.